The Country and DeliveryMethod getters on CountryForbiddenDeliveryMethod still cast the result of GetPropertyValue to the concrete entity type. That cast is redundant noise. I want both getters to read cleanly, without the explicit casts, and to behave exactly as they do today.

Right now each getter calls GetPropertyValue with a property name, the cached backing field (_Country or _DeliveryMethod) and the foreign key (IDCountry or IDDeliveryMethod). It then casts the result to Country or DeliveryMethod and stores it back into the field. The cast suggests GetPropertyValue once returned a base type. Since no other file changes along with this one, the helper in the base class probably already infers its return type from the backing field argument, so the casts do nothing. I still need to confirm that signature in the base class before dropping them.

Removing the casts is the small fix. Adding explicit type arguments at each call would be more verbose than letting the field drive inference. Caching and lazy-loading stay as they are, since the assignment to the backing field is kept. A test should check that both properties still return the correct typed entity for a given key and reuse the cached instance on later access.